The shared static that holds the selected device's index within its type is named after a radio button, but it now stores a device ID chosen from the device list. The misleading name confuses GPU and SSD page code. It should be renamed to say what it holds.

Today MainVM copies the selected device's DeviceId_inTheSameType into Statics.TheRadioBtn_InTheKindOfDevice_selected_index. The Nvidia wrapper helpers, GPU_VM, the GPU info and OC dialogs, the GPU page setup and SSD_Perf all read that field to pick their target. The name points to a radio-button index, yet the value is plainly the device's ID within its type. I could add an alias or a comment, but a second name for the same state leaves the confusion in place. A direct rename to SelectedDeviceId_inTheSameType matches its source property and keeps the behaviour.

Every reader and the single writer must change together, including doc comments such as the GPU_VM summary. The files that are not shown still need a check for stray references. While editing these files I am also renaming iniHelper1 to iniHelper in GlobalData. That is another pure rename. The build is the real test. A quick check that the selected GPU still receives the fan and clock calls confirms nothing moved.